The coin-pack store panel script is hard to read and review. Every pack handler and the back handler carry an else branch that looks up an object by tag and throws the result away. There are redundant casts and qualifiers, and the price labels convert values that are probably already text. The same noise runs through the main menu script. I want both read as plain, idiomatic Unity code with no change in behaviour: the same sounds, the same panel switching, the same purchase messages and the same price labels. That makes later fixes to the store easier to check.

The store panel script has a back handler and six handlers, buy_coins_pack_one through buy_coins_pack_sixth. Each handler guards a sound call with `(bool)Camera.main`. When there is no main camera, it runs an else branch that calls GameObject.FindGameObjectWithTag("interactive_sound") and stores a 1 or 0 in a local `num` that nothing reads. The back handler then either deactivates `base.gameObject`, or deactivates it and reactivates prev_panel. The pack handlers schedule off_animation, send the callback object to ads_obj and ask it for buy_cash_pack_1 through buy_cash_pack_6. A loop fills pack_price_text_fields from buy_prices with a ToString call.

None of this is broken in the normal case. It is noise. The `(bool)` cast invokes the same implicit Unity Object conversion that a bare `if (Camera.main)` uses, so destroyed cameras are still treated as absent. `base.gameObject` is the same property as `gameObject`, since the class does not shadow it. The named `value:` argument on SetActive adds nothing. The dead else branches are the worst part, because a reader has to work out that `num` goes nowhere before moving on. I am dropping them entirely rather than wiring `num` into something, because no code path ever wanted that value.

The one case where dropping those branches is more than cosmetic is a scene with no main camera. The tag lookup then no longer runs. It only ever produced a discarded value, so the only cost saved is the search itself. If the "interactive_sound" tag were ever missing from the project's tag list, the lookup would probably have thrown, and now it cannot. I still need to confirm that nothing relies on that lookup running, such as a breakpoint habit or a log, but I expect nothing does.

The six pack handlers are nearly identical, and the obvious next step would be to fold them into one method that takes a pack index. I am not doing that here. Buttons are probably bound to these methods by name in the inspector, so merging or renaming them would silently unhook the store buttons in the scene. That change deserves its own pass, with the scene wiring checked. The back handler has the same SetActive(false) in both branches, and I leave its structure and its dependence on prev_panel as they are. This pass changes no behaviour.

The price loop changes from `buy_prices[j].ToString()` to `buy_prices[j]`. That only compiles if buy_prices is already a string array, which I expect it is. The compiler will tell me at once if it is not. In that case the ToString has to stay, or the field type needs a closer look before I touch it. The main menu script gets the same treatment in the same pass. Its loops over sound_buttons and music_buttons lose their copied array temporaries, it indexes music_buttons and sound_buttons directly, and it replaces the bare -1 sleep timeout with SleepTimeout.NeverSleep. The comment above that line needs rewording to match.

Since nothing is meant to change, tests should pin down current behaviour. Each pack button should schedule off_animation and send get_callback_gameobject with this panel's game object, followed by the matching buy_cash_pack_N. The back button should hide this panel and reactivate prev_panel when prev_panel is inactive. Each price label should show exactly its buy_prices entry. The menu should still show the muted or unmuted button according to the "Music" and "Sound" prefs.